When a friend's avatar image fails to download, the friend entry in the match UI breaks: it tries to build a sprite from a missing texture and throws. A failed fetch should leave the current avatar in place without throwing, so the friend list keeps working.

In UIMCFriend, the callback passed to God.connection.fetchImage for friend.Image goes straight to Sprite.Create, using tex.width and tex.height. The old comment admits the success flag is never checked. On a failed download tex is probably null, so reading its width throws a NullReferenceException inside the callback. The avatar never updates, and the error may disturb whatever the connection does after calling back.

I'll return early when tex is null, so the current sprite stays. I test tex rather than success because tex is what actually gets dereferenced. Whether a texture can arrive with success false still needs a look in fetchImage. If it can, it's still a usable image and is fine to show. Nothing else needs to change. A test should feed the callback a null texture and check that no exception is thrown and the avatar is unchanged. With a valid texture, the sprite should still be set as before.